The command-line host can design, list, open, preview, print and export saved reports, but it cannot produce just a report's chart as a picture. Users who want a chart image (for a web page or document) must export the whole report and cut it out by hand. The host should accept a job that writes a saved report's chart to a given picture file, such as a .png, and report where it was written.

Today the host dispatches on args[1]. The export job sets context.FileName to the full path of args[3], calls report.PrintOut(false, context) and prints the file name. Any job it does not recognise falls to the default branch as "unknown job". Nothing asks the report for only its chart. The report engine probably exposes the chart output through a context property rather than through FileName, so I plan a chart job that sets "sysprop__chartfilename" on the context to the full path of args[3]. It then runs the same PrintOut(false, context) call. Reusing FileName would make the engine write the whole report in that format, not the chart alone. I will read the property back through GetProperty for the message, so the message shows the path the engine actually used if it changes or normalises it.

The usage text and the header comment need the new form "chart GUID FILE" added. Like export, this job reads args[3], so the guard before the switch probably needs checking for how a missing FILE argument is handled. A test should run the chart job against a saved report that has a chart and confirm a picture file appears at the given path and that the message names it. It should also confirm that export still writes the full report as before.